Several add-in tests repeat the same block that starts the add-in on the test Excel instance the way the runtime does, so that its Excel event handlers run. Tests that need a running add-in should get it in one call instead of copying that setup.

In this test, and in at least one other, the setup starts the add-in inline. It builds a ServiceContainer, registers bench.App as the Excel Application service, and constructs TeamMateVSTO.ThisAddIn with an ApplicationFactory and that container. It then calls Initialize, InitializeDataBindings and FinishInitialization through IEntryPoint. The block is identical each time, comment included. Any change to how the add-in is brought up has to be made in every copy, and a new test is likely to copy it again.

Workbench already owns App and the rest of the per-test Excel state, so I am putting a StartAddIn method there and calling bench.StartAddIn() where the inline block was. Each test keeps its own choice of whether and when the add-in starts. I am not starting it automatically in the Workbench constructor, because tests that do not start the add-in probably should not get its event handlers. The order of calls stays as it is. In this test the add-in still starts before the rows are read and before Mus runs, and in the other test it starts before OnDialog is hooked. The tests' assertions do not change.